When a weapon fires, its cooldown restarts at the full reattack time as if the shot left at the very start of the tick. Sub-tick fire timing is ignored, so a shot late in a tick frees the next shot too early. The cooldown should run from the moment the shot actually left. The step should also accept any event publisher, not only the concrete bus.

Right now the fire step sets remainingCooldown to spec.ReattackTimeSeconds whenever didFire becomes true. It keeps no leftover, so the rate is at most one shot per tick. But it treats every shot as if it left at the tick's start. Some fire paths know where inside the tick the shot happened. For those, the cooldown should be longer by the time already spent in the tick. I'll add a SubTickFraction parameter defaulting to zero, and convert it with ToElapsedSeconds(fixedDeltaTimeSeconds). A default fraction adds nothing, so existing callers keep the same timing. I'm doing this instead of carrying cooldown leftover, because carried leftover would break the one-shot-per-tick guarantee the comment describes.

I'm also widening eventBus to ISimulationEventPublisher, to match the other combat code. Callers passing the bus probably still compile, but I should check that. A test should pin down that a default offset yields exactly ReattackTimeSeconds. It should also show that a nonzero fraction adds the matching share of fixedDeltaTimeSeconds, which delays the next allowed shot.